When a caller's filter contains an OR, the analysis-type restriction (rf_AnaliseTypeID = 4) is ANDed onto only the last term. Rows of other analysis types then load into this set. The type restriction should apply to the whole caller filter, so the set only ever holds its own analysis type.

Both LoadDataSet overrides here start from Filtr.WhereString. If it is empty, they set it to the type condition. Otherwise they append " AND (rf_AnaliseTypeID = 4)" to the existing text. The caller's text is not grouped. AND binds tighter than OR, so a filter like "A OR B" becomes "A OR B AND (type = 4)", and any row matching A passes whatever its type. I fix this by wrapping the existing filter in parentheses before ANDing the type condition. That keeps the caller's filter whole and needs no parsing of it.

The same unparenthesised append appears in the sibling sets for types 6, 7 and 1, so I change them the same way. Repeated loads on one Filtr still append the clause each time, but it now nests instead of staying flat. A test should check that a filter with OR loads only rows of type 4.